The warning panel method `showWarning` in `UIControl` takes parameters named `b` and `i`. Callers and readers cannot tell what they mean without reading the body. Give them descriptive names so the signature explains itself. Behavior must not change.

Right now `showWarning(bool b, int i)` compares `i` against `warning.lastInitCount`, or goes ahead anyway when `GameManager.gamemode` is `GameMode.INFINITE`. When either holds, it calls `SetActive(b)` on the warning's game object and stores `i` as the new `lastInitCount`. The comment above explains the intent, but the parameter names do not. `b` is whether to show the panel, and `i` is the init count that gates repeat toggles. I'll rename them to `show` and `initCount`, matching the field they are compared to.

This is a rename only: the condition, the `SetActive` call and the assignment keep the same logic. Callers that pass arguments by position need no edits. Any caller using named arguments would break, so I still need to search for those. No new test is needed. The existing behavior to keep is that a repeated count does nothing outside infinite mode, and infinite mode always applies the call.